Three problems in the Bluetooth model. Listing a device's services fails outright when the device also offers a vendor-specific service whose 128-bit UUID has no name. Toggling a service on a device that is switched off, or that refuses the change, hangs forever instead of reporting an error. Connecting an audio device does not notice the new audio endpoint that connecting creates, so it sits through its whole wait before carrying on. Services with names should still be listed, a failed toggle should raise a clear error, and connecting should move on promptly.

In `GetServices`, each record's class list is split on spaces and commas, and element `[1]` is looked up directly in `_serviceNameToIdDictionary`. A record with no class list makes the index fail. A record whose first class is a bare UUID has no dictionary key, so the lookup throws and the whole listing is lost. I will switch to `ElementAtOrDefault(1)` with `TryGetValue` and skip records that produce no name. Inventing a name for an unknown UUID is the alternative, but it would put a meaningless entry in the menu. A test device that offers `HumanInterfaceDevice` plus a random UUID should list only `HumanInterfaceDevice`.

`ToggleServiceState` calls `SetServiceState` and then spins on `Thread.Sleep(100)` until `IsConnected` differs from `wasConnected`. When the device is off, that never happens, and the caller blocks for good. I will bound the loop at 100 iterations, about ten seconds. Past that it throws a `BluetoothException` that asks whether the device is switched on, the same exception type the model already uses for failures. The test turns the headphones off in the state file after reading the service. It runs the toggle on `Task.Run` with an xunit timeout, so any remaining hang fails the test rather than stalling the run.

The audio wait loop treats a change as real only when the current and last endpoint lists have exactly the same count and some old id is missing from the current list. Connecting headphones adds an endpoint and raises the count, so the equality check never passes and the wait times out. Per the test's own comment, that timeout is 30 seconds. I will accept `>=` and look for a current id that was not in the last snapshot, which is the addition we care about. The edge case is that a plain removal no longer counts as a change. That is acceptable here, because we are waiting for a device to appear.

For the connect test, I first toggle `AudioSink` off so that connecting adds a new endpoint. I then time `ConnectAudioDevice` and require it to finish well under 30 seconds; 15 gives room for the extra 3 second settle. The test copies `SetDefaultAudioDevice.exe` into the working directory, probably because the model launches it from there. How the fake backend adds the endpoint is still worth checking.